A unit steered by `PathFinder` should move one step toward its target on every tick, whether the path was just recomputed or it is following the path kept since the last update. Today that is not reliably the case, and units may never arrive even on an open map.

The existing tests only check `GenerateConstantPath`, that is, whether a path exists or is blocked. Nothing checks what `GetFirstNextPoint` returns when it is called repeatedly as the unit moves. That is how the game uses it: each tick the unit takes the returned point as its new position. The weak spot is probably the ticks between path updates. If the kept path is not advanced as the unit moves, or its first entry is the cell the unit already stands on, the unit stalls or turns back. A one-off path query would never show this, so I want a test that walks the unit.

I'll use a single open row twelve cells long, start at (0,0) and target (11,0). I'll set `PathUpdateTimer` to 1 so that fresh paths and kept paths alternate often. The loop feeds each returned point back in and stops once x reaches 11. It is capped at 30 ticks, so a stuck unit fails the test instead of hanging it. The assertion is that the unit ends exactly on (11,0). If the test fails, the fix belongs in how `PathFinder` keeps and advances its path, which I still need to look at.